The unit helper reports the document's unit system as "Imperial" or "Metric", but the tools compare it against "imperial" and "metric". The check never matches, so an imperial document is probably treated as metric. The tools also need more conversions. They must show a stored length in feet to the user in millimetres (metric) or inches (imperial). They must also turn their built-in metric defaults, given in millimetres, and their imperial defaults, given in inches, into Revit's internal feet. All tools should then agree on units.

Right now `MyUnit` holds the unit-system names as the capitalised constants "Imperial" and "Metric". `GetUnitSystem` is documented as returning one of those. The existing converter to internal units picks inches when `unitSystem == Imperial` and millimetres otherwise. The tools compare against lowercase "metric" and "imperial", so with an ordinal string comparison the names never line up. My fix is to change the constants to the lowercase names the tools already use, and to fix the doc comment to match. I prefer that to editing every comparison in the tools or switching to case-insensitive comparisons, because the helper is the single source of these names. One risk remains: any caller that passes a literal "Imperial" into the existing converter would now fall through to millimetres. I still need to search for such callers.

The tools also need conversions the class lacks. I'll add the reverse of the existing converter, from feet to the user's millimetres or inches, using `ConvertFromInternalUnits` with the same imperial test. I'll also add two fixed-unit helpers for the tools' defaults. `InchesToFeet` is simple. The metric one is called `MetersToFeet`, yet it converts from millimetres, since the tools keep their metric defaults in millimetres. The name is unclear, so I'll put the units in the doc comment, with the example that 250 means 250 mm. Both the new converter and the existing one treat anything that isn't exactly "imperial" as metric.

The tools that compare unit names or convert defaults by hand need updating to use these helpers. A test should check that `GetUnitSystem` returns the lowercase names. It should also check that converting a value to internal units and back with `FeetToUserUnits` gives the same number in each system, and that `MetersToFeet(250)` equals 250 mm in feet.